When a user adds a break to a schedule and deletes it again before pressing Save, the break still ends up in the database. Warning documents added and then removed before saving behave the same way. Items deleted before the save should never be stored.

Breaks live in session until SaveScheduleBreaks persists them as one batch. Each item takes exactly one branch, checked in order: IsNew rows are inserted, IsDeleted rows are removed, and everything else is updated. A row that is both new and deleted hits the insert branch first, so a break created and deleted in the same session gets written. The doc comment even states this outcome. WarningDetails has the same pattern when it saves WarningDocumentDtoList. The smallest fix is to guard the insert branch with `!IsDeleted`. A new-and-deleted row then falls through to the delete branch, which probably needs a check that removing a row that was never stored does no harm. Reordering all the branches would also work but touches more. I'll update the doc comment to match.

For tests, the schedule test creates a plan with a new break and deletes it through the grid callback "DELETE|0". It saves, expects "Daily plan changed successfully", and asserts GetBreakListDtoBySchedule is empty. The warning document test gains an assertion that "two.txt" is absent.